The snapshot list for a blob also shows snapshots of other blobs whose names start with the same text. For example, opening "report" also lists the snapshots of "report-old". Only snapshots of the selected blob should appear, so users don't act on the wrong one.

The snapshot list is filled by calling CloudFile.Container.ListBlobs with CloudFile.FullName as the prefix. The call uses a flat listing (true) and BlobListingDetails.Snapshots. The Where clause then casts each item to ICloudBlob and keeps only those with IsSnapshot. Because a prefix listing returns every blob whose name begins with that text, the IsSnapshot filter drops the base blobs but keeps snapshots of longer-named neighbours. That is the leak.

There is no exact-name listing that returns snapshots, so I'll keep the prefix query and add a check in the same predicate that the blob's Name equals CloudFile.FullName. The cast stays valid because the flat listing yields only blobs. I'll also update the comment so it says only snapshots of this exact name are kept. A test should create two blobs where one name is a prefix of the other, snapshot both, and assert that the shorter blob's list holds only its own snapshots.